The on-screen display operations pause and restart a region's carousel around each OSD change, but the carousel state values they pass do not all match the set the carousel service handles: Playing, Standby and Stopped. As a result, the pause and restart around an OSD change may not happen. After an OSD update, a carousel that was running should resume where it left off rather than start over. The OSD operations should use the same state names as the rest of the wall controller, and the project should build cleanly.

OsdOperation reads displayRegion.IsCarouselActive before an OSD change. If the carousel is active, it calls CarouselService.ChangeCarouselStateAsync with CarouselState.Stopped, changes the OSD, and then calls it again with CarouselState.Running. The carousel service's switch handles Playing, Standby and Stopped, so Running matches none of its cases. Around the codebase the same enum is referred to as Started, Playing, CarouselOn, CarouselOff and CarouselRestart. The states are being settled on Start, Resume and Stop, and this file has to follow.

Stop replaces Stopped directly. For the call after the OSD change I need to choose between Start and Resume. Start replaces Playing, which goes through StartCarouselAsync, which sets the carousel up again and reopens the current source. Resume replaces Standby, which goes through ResumeCarouselAsync and carries on from where the carousel paused. An OSD change only touches overlay properties, so restarting the cycle would reset the rotation for no reason. I use Resume at every resume point in this file. That covers the simple lock-based update path and the multi-phase update path. It also covers the path that captures an exception, resumes the carousel, and then rethrows with exception?.Throw(), so a failed OSD update still leaves the carousel running.

The skipCarouselOperations flag still suppresses both the stop and the resume. A region whose carousel is inactive is never touched. The service's Stopped case, which becomes Stop, only acts when region.SchedulerClient is not null, and its Standby case, which becomes Resume, only acts when the region has sources and IsCarousel is true, so those guards still apply. I am also dropping the usings for Server.Domain.Collections, Server.Domain.Models.Windows.Layouts and Server.WebAPI.Interface.Models.Windows. They are probably unused here or cause name clashes similar to the Template ones other files resolve with aliases. I'll confirm nothing in this file depends on them. Any remaining callers of the old enum names elsewhere need the same update.

A test should mock the carousel service and pin down three things. First, an OSD update on a region with an active carousel calls ChangeCarouselStateAsync with Stop and then with Resume, in that order, and never with Start. Second, with skipCarouselOperations set, or with no active carousel, neither call is made. Third, when the update throws, Resume is still called before the exception reaches the caller.